The form decides the DD report style by reading the setting text itself. The print dialog's style buttons change the shared style flag, but this form ignores that flag. So the style picked in the dialog never reaches the form. It should follow the chosen style.

Right now the form's IsUsedForDD field is set from SystemSettings.m_IsUsedForDD. The value is true only when the text is "true" in any letter case, and null, empty or any other text gives style 2. SummaryGraphicsData.IsUsedForDD is a static property that starts from exactly the same test, and the print dialog's style buttons set it. The form never reads that property, so after a user switches style the form still works from the raw setting. I'll initialize the field from SummaryGraphicsData.IsUsedForDD and move the parsing rule's documentation onto that property, so the rule is kept in one place.

There is one edge case. The field is still a copy taken when the form is constructed. A style change made while the form is already open probably won't show up. I should check where the dialog sets the property compared with when this form is created. If the form can outlive a style change, reading the property at use time would be better than copying it. A test should cover this: set the property to the opposite of the setting, build the form, and confirm it uses the property's value. Also check that "TRUE" and a null setting still give on and style 2 by default.